The hero property panel can throw a null reference when it is clicked if its tips window was never assigned. It can also fail when its refresh is called with no arguments. Both cases should be handled quietly so the panel keeps working instead of erroring out.

Right now OnClick calls _propertyTips.OpenWindow() with no check, so a panel whose tips reference is unset throws before the owning screen ever plays its opening tween. I'll wrap that call in a null check. The owner handling after it stays as it is, so the hero screen, or the pokedex screen set through SetPokeDex, still gets its turn either way.

In the refresh method, when objects is null or has at most one element, the code calls ResetToggles() and then carries on to read the first argument as a C_HeroInFo. With null or an empty array, that read has nothing to work on. I'll add an early return after ResetToggles for exactly the null-or-empty case. Keeping the reset ahead of the return means an empty call still clears the toggles, and a single-argument call still resets and then fills in the labels. A test should cover OnClick with no tips assigned, and the refresh with null, with an empty array, and with one hero argument.